Trapezoid (sheet-metal roof) rack systems are being classified and dimensioned wrongly. Whether a trapezoid system counts as portrait or landscape is decided from the general portrait check, not from the trapezoid-specific portrait setting. So a system can land in the wrong category. Separately, the module's effective projected height and the derived height offset use the roof pitch instead of the mounting (tilt-up) angle. On tilted racks this gives wrong row spacing and heights. Classification and geometry should follow the trapezoid orientation setting and the actual mounting angle, so that layouts and material calculations come out right.

Right now istGestellTrapezQF and istGestellTrapezHF check GsysArt against GESTELLSYSTEMART_TRAPEZ and then split portrait from landscape with istHochformat(). For trapezoid systems the relevant orientation is probably stored in istTrapezHF. The generic portrait check may reflect some other setting, so the two can disagree. I'll make both functions use istTrapezHF. One stays the negation of the other, so for a trapezoid system exactly one of QF/HF is true. I'm keeping the shared flag rather than introducing a separate rule for each function, so they can't drift apart. I still need to look at how istTrapezHF is set and whether it has a sensible default for existing projects.

The second problem is geometric. ModulAbmessungEffektiv_m projects the module height with Math.Sin(Neigung_Grad …). The function that computes the height offset multiplies that height by Math.Tan(Neigung_Grad * grad_arm). The comments describe the tilt of the module on the rack, for example 1.65 m at 15° or 20°. That is the mounting angle, Aufstaenderungswinkel_Grad, not the roof pitch. On a flat roof with raised racks, using Neigung_Grad gives roughly zero projected height. On a pitched roof it gives the roof angle instead of the rack angle. Both places switch to Aufstaenderungswinkel_Grad. The width component and the rounding to 5 decimals stay the same.

Callers of istHochformat elsewhere may still carry the same confusion; that needs a look, as do places that read Neigung_Grad where the rack angle is meant. Tests should pin a trapezoid system with istTrapezHF true/false against both classification functions, independent of istHochformat. They should also check that the effective height and offset follow the mounting angle, e.g. 1.65 m at 15° giving about 0.42705 m and 0.11443 m regardless of Neigung_Grad. A mounting angle of 0 should give zero height.